In the page that builds the nominal final moisture controls, the local StackLayout is named horizontalLayout even though it is created with vertical orientation. The misleading name invites mistakes when someone reads or edits the layout code, so the name should match what the layout actually does.

In createControls, a StackLayout is created with Orientation set to StackOrientation.Vertical, but the variable holding it is called horizontalLayout. It stacks nomFinalMoistureLabel above nomFinalMoistureEntry and is then added to RootStackLayout. The behaviour is correct. Only the name is wrong, and the next person touching this method could reasonably believe the label and entry sit side by side. I could also flip the orientation to match the name, but the label-over-entry arrangement looks intentional, so renaming the variable is the right fix rather than changing the layout.

The variable is local to createControls, so renaming it to verticalLayout and updating its three uses is enough: the two Children.Add calls and the add to RootStackLayout. Nothing outside the method can refer to it. Nothing about rendering, event wiring or the toolbar item changes, so there is no behavioural test to pin down. A build and a quick look at the page are enough to confirm the label still appears above the entry.